The test helpers for the state-machine panel can drive dialogs, but there is no short way to click a panel menu item or button and answer the windows it opens, nor to add a statement to the strategy tree. The new tests for the tree menu, the statement editor and the State Manager need this. Without it, each test repeats the same control lookups and dialog plumbing.

Right now the helper class has Drive for answering modal windows, Fill for typing into a dialog's boxes, Field for reaching private fields, and Call for invoking private methods. Fill's answer looks up a button with form.Controls.Find, casts it to Button and calls PerformClick, all inline. The tree tests want to open the context menu entries such as moveUp, delete and copy. The State Manager test wants to click bt_DefineState on the panel and then press buttons inside the window it opens, with later answers handling the name and code dialogs that those presses open. The editor tests read and set NumericUpDown, ComboBox and RadioButton controls by name. Writing the Find, cast and index chain in every test would be noisy.

So I'll add small wrappers. Press does the button click and is meant for use inside an answer, and Fill will call it too. Click and Menu wrap a press or a ToolStripMenuItem.PerformClick in Drive, so the opened windows take the given answers in order. Get<T> replaces the Find-and-cast chain. Add picks the sub-level or current-level add menu item, answers the name dialog through Fill, and returns the tree's SelectedNode. That return value only holds if the panel selects the newly added node, which I should confirm. The tests then check tree shape, selection and recorded messages.